The upgrade-gift panel's auto-rotation goes wrong when some pay groups have no data. The rotation index wraps by the total number of pay groups rather than by the number of cards actually built, so it can point past the visible cards. The carousel should cycle only through the gift cards that are really displayed. It should stay idle when none are shown.

Right now `Update` ticks `updateCd` down. Every 3 seconds it increments `index` and wraps it with `index % length`. But `length` counts every pay group, including ones with no data, while `GiftList` and the matching `TransSprList` dots only get entries for cards that were found. The comment in `Update` already flags this mismatch. So whenever at least one group is empty, `index` can reach values with no card behind them. Depending on how the rest of `Update` uses it, that probably means an out-of-range access or a blank step in the rotation. The same gap means the loop runs even when `length` is positive but nothing was displayed.

I'll keep a separate count of cards actually built. I reset it to zero alongside `length` in the rebuild method, and bump it each time a pay item is taken via `GetFreePayItem`. `Update` then requires this count to be above zero and wraps `index` by it. I could instead reuse `GiftList.Count`, but the pooling helpers may keep old entries in that list, so I'm not sure it reflects only the live cards. An explicit counter avoids that doubt.

A test should build a gift string where some groups are missing. It should check that the rotation visits only the visible cards and never goes out of range. It should also check that an all-empty set never rotates.